The wrapper classes in the VCL layer, such as THandleWrapper in ComCtrls, expose Free, ClassType, ClassName, InheritsFrom and the other TObject-style members. They forward to helpers under a nested Delphi.System namespace, and the class-reference type in their signatures has an unreadable name. Callers who want to store or pass the result of ClassType or ClassParent, or pass a class to InheritsFrom, must spell out that meaningless type name. The runtime types now live directly under the Delphi namespace, and the class reference has a readable public name. Every wrapper's signatures should match, and their behaviour should stay the same.

THandleWrapper ends with a block of forwarding members. Free, ClassType, FieldAddress and Dispatch are instance methods. ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName are static and take a THandleWrapper.iz as Self. Each one calls the matching TObjectHelper method under Delphi.System. ClassType and ClassParent return, and InheritsFrom takes, a type called __na21253d601aa31a4612b438b. The return values carry a TAliasType attribute that points at TClass. What that odd name means is unclear, and nobody can be expected to write it.

The runtime surface now sits directly under Delphi rather than Delphi.System, and the class-reference type has a readable name. Every hand-written forwarder that still names the old locations will stop compiling. The same block appears in TIntPtrToWndProc in Controls and in the WinUtils safe-array error and TObjectInstance classes, where the names are written fully qualified from Elrevia.Delphi. I plan to update each block the same way. Here that means Delphi.TObjectHelper for every call target, Delphi.ClassReference wherever the class-reference type appears, and Delphi.TClass inside the TAliasType attribute.

I considered keeping a using alias or a type alias in each file that maps the old spelling onto the new one, which would shrink the edit. That would keep the unreadable name alive in public signatures, and the signatures are the thing callers see. So I am rewriting the names in place. I am keeping everything else as it is: the (object)this casts, the iz type of Self, the [In] on string parameters, the attribute placement, and which members are instance and which are static. Forwarding behaviour should not change at all. In this file TAliasType is written unqualified, so it resolves through a using directive. I still need to check whether that directive points at the old namespace. The same goes for the other wrapper files I don't touch directly.

The remaining places that name Delphi.System or the old type probably include more generated wrappers, so a project-wide search is needed before building. A test should pin down four things. ClassType and ClassParent must return the readable class-reference type. InheritsFrom must accept a value of that type and give the same answer as before for a parent and for an unrelated class. ClassName and ClassNameIs must still report the wrapper's name. Free and Dispatch only need to reach the helper without throwing.